The crosshair's fill ring should fill up while a dwell-to-click button is in focus, but it checks for a click type that the button's click-type enum does not define, so the ring can't track timed buttons. The timed click type needs one clear, shared name that both scripts agree on.

Right now VRButton's Update advances clickTimer only in the FOCUS state. For ClickType.NORMAL it clicks once the timer passes ClickDelay. For NEAR it clicks after 0.1 s when the crosshair is within activationDistance. CrossHair asks for ClickType.HOLD, but the enum in this file only has NORMAL, NEAR, TOUCH, SELECTION and NONE. The two scripts disagree on what the dwell mode is called. I could point CrossHair at NORMAL, but "normal" says nothing about a timer. Adding HOLD as a second name would leave two labels for one behaviour. So I'm renaming NORMAL to TIME and using TIME in both places, and updating the doc comment to match.

Both ClickType and VRButtonState are shared with CrossHair, so I'm moving them out of the VRButton script into their own definition. Any other ClickType.NORMAL references in the project still need updating. Unity serializes enums by integer, so TIME should stay first in the new definition to keep existing inspector settings. A test should check that a focused TIME button clicks after ClickDelay, that the ring's fillAmount follows TimerNormalized meanwhile, and that NEAR buttons behave as before.